When a photo is taken before the camera has shown any frame, nothing is written to disk. The control still sets a result path and switches to confirmation mode, so the user can confirm a photo that does not exist. Separately, if the camera fails to restart when the user chooses to retry, the error is not handled there. The user gets no clear message, and the control may be left believing it is capturing. Capturing with no frame should quietly return to the live preview. A failed restart should tell the user.

In the capture path, the code builds ResultPhotoPath in the temp folder and then encodes PreviewPhotoWritableBitmap to PNG inside a dispatcher InvokeAsync, because that bitmap is set on the UI thread. If the bitmap is null, the lambda skips the write. Execution still continues, logs "Photo captured", and moves on into confirmation with a path that points at nothing. The existing comment admits this. I want the dispatcher call to report whether a frame was actually saved. When nothing was saved, I clear ResultPhotoPath, log that no frame was available, set _isCapturing back to true, restart _captureDevice, and return before any confirmation state is touched.

I considered checking the bitmap before entering the dispatcher call. That would read a UI-owned property from the wrong thread. Returning the bool from the same InvokeAsync keeps the check and the write together, with no race between them.

On retry, the code sets _isCapturing and awaits StartAsync with nothing around it. A throw there leaves _isCapturing true, and the call to Update_Busy_Status(false, "") after the block is never reached. I'll wrap the restart in a try/catch. The catch resets _isCapturing to false, logs the full exception, and raises a Display.Notify error with the message. Update_Busy_Status(false, "") then runs either way. The restart in the new no-frame branch is not wrapped here, so whatever already encloses the capture path still needs a look to confirm it handles a failure there.

Tests should cover two things. Capturing with a null preview bitmap leaves ResultPhotoPath null, writes no file and restarts the device. A StartAsync failure on retry produces the notification, clears _isCapturing and clears the busy status.